A failed e-commerce queue item is always retried automatically, waiting RetryDelaySeconds per try made. Some channels should not be retried on their own: a failed item should sit in the queue until someone retries it by hand. A per-channel setting should choose between these behaviours.

Today ProcessQueues takes each enabled queue's items, oldest first, and sends every item whose DateAdded plus RetryDelaySeconds times RetryCount is no later than now. So a never-tried item goes at once, and a failed one comes back after a delay that grows with its try count. Nothing ever keeps a failed item back for good. I am giving the queue entity an AutoRetryEnabled flag, and the item filter will also require that RetryCount is zero or the flag is on. A new item is still sent once whatever the flag says. With the flag off, a failed item stays where it is until something resets its retry count. I keep the time check unchanged so that the delay still applies when auto retry is on.

I put this in the filter, not in the failure path (say, disabling the queue), because the order of items and the rest of the queue's behaviour should stay the same. I also update the summary comment. The flag has to exist on both entity classes. It probably needs a database column and an editor option, and whether its default for existing queues is false still needs a look, because false would stop their retries. The manual-retry path that resets RetryCount needs checking too. Tests should cover three cases: a failed item that is skipped when the flag is off, a new item that is still sent when the flag is off, and a failed item that is retried after the delay when the flag is on.